In VehicleScript.rotateTowardsTarget, the heading error is turned from radians into degrees with a bare literal, 57.29578, and a comment that explains what it is. Express this conversion in a self-describing way, so readers don't have to recognise the number. The turning behaviour must stay the same.

Right now rotateTowardsTarget takes Atan2 of the target's local x and z. It multiplies the result by 57.29578f and stores it in angle. That value becomes the Y component of an euler rotation, scaled by deltaTime. The literal is 180/π, and the comment above it exists only to say so. That is a sign the code isn't expressing its intent. Unity already provides Mathf.Rad2Deg for this conversion. Using it makes the line self-explanatory, so the comment can shrink to just "converted from radians to degrees". I prefer this over adding my own named constant in the class, because Rad2Deg is the standard name readers already know.

Rad2Deg should be the same float as the literal, or differ only in the last bit. So angle, the boxed value later unboxed with UnboxSingle, should not change in any meaningful way. The turn rate and the rest of the method stay as they are. A test can place a target at a known local offset, for example 45° to the right, and check that angle comes out as about 45 within a small tolerance. Other places in the project may use the same magic number, and they probably deserve the same change, but I would check them separately.